When a training game ends, the app returns to the training list, but that list does not show the results for the module just played. The module is recorded as completed, yet the list that is actually on screen never learns that a game just finished, so no results panel appears. The results for the finished module should show when the player returns, with the module's badge, and go away when Continue is pressed. Separately, the campaign flow that unlocks a game mode after a mission, and badges it as new, needs test coverage.

At the end of a match, the gamepad's `sb_BaseGamepad_View` checks `match.IsTraining`. For a training match it marks the module completed through `ProfileService.AddTrainingModuleAsCompleted`, sets `sb_Training_ViewController._sTrainingModulesCompletedCache` to the game mode ID, removes the lobbies and pops back to "training". The training list the app now shows is `TrainingModule_VC`, and it reads its own static `_sTrainingModulesCompletedCache`. Nothing sets that one, so the list comes back with every results panel hidden.

The smallest fix is to set `TrainingModule_VC._sTrainingModulesCompletedCache = match.GameModeID` next to the existing assignment. I could instead make `TrainingModule_VC` read the other controller's static. That would tie the new list to the old controller, though, and the old one probably still has its own reader and clearing logic. Setting both caches in the one place where a training game ends keeps each list responsible for its own state and needs no change to either view controller.

The test does not need to drive a whole training match through the gamepad. It can reproduce what the gamepad leaves behind. I boot to home and deliver a `profileUpdatedCallback` with no modules completed. Then I call `AddTrainingModuleAsCompleted(TrainingModule_VC._BASICS_ID)` and set the cache to that ID. I check that an `addTrainingModuleAsCompleted` message went to the engine with ID 19. Next I navigate through `_OpenPlayButton` and `_TrainingButton` and assert that the visible view is a `TrainingModule_VC`. In that view, `_BasicsResultsGameObj` should be active and `_WeaponsResultsGameObj` inactive, which shows that only the finished module's results appear. The first `TrainingModuleCell` should show its badge. Invoking the `OverdriveButton` on `_BasicsResultsContinueButton` should hide the results and reset the cache to null, so the panel does not come back the next time the list opens. I search the children with inactive objects included, because the panels start hidden.

The other gap is the campaign test, which covers directed tasks, stars and the mission unlock but not game mode unlocks. I add a second game definition, Battle with ID 1, next to Race with ID 6, so that the unlock service knows about it. Before the game starts I assert several things. Battle is locked. Race is not locked, because no commander unlocks it. `GetCampaignToUnlockGameMode(1)` returns the current mission, since beating crashbot is what unlocks battle. After the game I assert that battle is no longer locked, that `campaign.GameModesUnlocked` is exactly `{ 1 }`, and that `IsGameModeBadged(1)` is true. The test name changes from "Unlock" to "Unlocks" to match.

The "new mode" badge is kept in the prefs file, so it would leak into later tests. The fixture's `Dispose` therefore calls `RemoveGameModeBadge(1)`. It uses a null-conditional on `ContentUnlockService` in case the service was never created. Game types and commander types are already cleared there, and the feature flag is reset.

One edge case to keep in mind is that `match.GameModeID` is used directly as the training module ID. The test's use of `_BASICS_ID`, checked against 19 on the wire, assumes that the two share an ID space. I'm not changing that; the new assignment just reuses the same value the gamepad already records.